Exporting a receipt document to PDF fails when its point of sale has no logo configured, because the logo path is empty. A point of sale without a logo is valid, so the PDF should still be produced, just without the logo image.

Right now the export builds a Bitmap directly from documento_a_enviar.Punto_venta.LogoPath and converts it with ImageUtils.imageToByteArray before calling ArchivosNegocio.DocumentoReciboExportarPDF. When LogoPath is null, the Bitmap constructor throws and the whole export aborts. The same happens if a path is stored but the file has been moved or deleted. I'll start logoPuntoVenta as null, read the path into a local, and only build the Bitmap and byte array when File.Exists on that path is true. File.Exists returns false for null, empty or missing paths rather than throwing, so one check covers all three cases without a separate null test or a try/catch around the constructor.

This passes null into DocumentoReciboExportarPDF. That method probably needs a look to confirm it tolerates a null logo and simply omits the image. The file also needs System.IO available for File. A test should export a document whose point of sale has a null LogoPath and check that a PDF is produced without a logo, and also cover a point of sale with a valid logo file.